The public properties on the server heartbeat message carry meaningless names like identifier670 through identifier676, though their backing fields are clearly ServerId_, AppDomains_, MachineCPU_ and so on. Callers can't tell what each property holds. Give them readable names matching the data they expose.

Each property in this class is a plain get/set wrapper over a private backing field, and those fields already have descriptive names: ServerId_, AppDomains_, ServerTypes_, MachineCPU_, ProcessCPU_, MemoryUsage_, AvaliableMemory_. The properties themselves are called identifier670 onward, which makes serialization code and any caller hard to read and easy to get wrong. I plan to name each property after its field minus the trailing underscore. That keeps the mapping obvious and avoids inventing new vocabulary. It also means keeping the existing spelling "AvaliableMemory" rather than correcting it, so the property and field stay in lockstep.

This is a rename only. Getters, setters and types stay as they are. Every reference has to follow. That includes the Serialize method in the companion request class, which writes these fields under their tags, and probably the size-computation code elsewhere. A build is the main check. A round-trip serialization test should confirm that the tags and values are unchanged.